The minimum-version check treats some versions wrongly once a segment reaches two digits: "1.9.5" is not reliably judged lower than "1.10". Versions should be compared part by part as numbers, with missing parts counted as zero, so gating on a minimum version works.

Today VersionBelow returns false when the minimum is empty. Otherwise it turns both strings into single integers with CommonUtils.VersionTOInt and compares those. That integer form probably loses the segment boundaries. Depending on how it packs the parts, a multi-digit segment or a different number of segments can order wrongly, so "1.9.5" against "1.10" gives the wrong answer. Rather than try to make VersionTOInt fit every layout, I will split both strings on '.' and walk the segments. At the first segment that differs, the comparison is decided by which number is smaller. A segment missing from the shorter string counts as 0.

Edge cases: an empty minimum still returns false. Equal versions return false. "1.2" and "1.2.0" compare equal. A non-numeric segment will make int.Parse throw, and that is worth keeping in mind. Other callers of VersionTOInt probably have the same weakness and still need a look. Tests should pin down that "1.9.5" is below "1.10", that the reverse is not, and that the padded-equal and empty-minimum cases both return false.